The shared helper class in EllaTec.Codes.Common has two kinds of problems. Its delay helpers go through a `TaskExtend` type that the project should no longer rely on. It also carries several pass-through wrappers: one to `DaoRobot.GetRobotPhone`, and others to oddly named static methods. These wrappers probably point at targets that no longer resolve, and nothing seems to need them. The helpers should compile against the standard library alone. Dead wrappers should go, and the delay helpers should keep working, both with and without cancellation. The aim is a helper layer that builds cleanly and stays easy to maintain.

Today `Delay(int)` and `DelayWithCancellation(int, CancellationToken)` both return whatever `TaskExtend.Delay` produces, typed as `object`. The class also holds five wrappers that do nothing but forward their arguments:
- `GetRobotPhone` calls `DaoRobot.GetRobotPhone` with a `ModSwtPoolSyncItem` and a `ModChatItem`.
- `InvokeWithFlag` forwards to `T7AH12iYP3`.
- `InvokeFourArgs` forwards to `QPBHFFEauC`.
- `InvokeStepFiveArgs` forwards to `g5QHMDhZeM`, passing an `EnumSendTGRobotStepType`.
- `InvokeStep` forwards to `zYHH8xRYJ0`.

The purpose of those four target names is unclear. This helper class is probably not where they are defined, so these wrappers are most likely what keeps the file from building, together with the `TaskExtend` dependency.

For the delays, I'll call `System.Threading.Tasks.Task.Delay` directly, with the same arguments as before. The wrappers already return `object`, so callers that cast the result back to a `Task` keep working.

I could try to track down or recreate `TaskExtend` so the file is left alone. That would keep a custom abstraction around for a single call that the framework already provides. I'll fully qualify the name rather than add a using directive, which matches how the rest of the file names its types.

The five forwarding wrappers I'll delete outright rather than re-point at some other implementation. I don't know what `T7AH12iYP3` and its siblings were meant to do, and guessing a replacement would invent behaviour. Before deleting, I still need to search the project for callers of `GetRobotPhone`, `InvokeWithFlag`, `InvokeFourArgs`, `InvokeStepFiveArgs` and `InvokeStep`. If any caller remains, it has to be reworked as well, or the deletion just moves the build error somewhere else.

The same cleanup is going on in sibling helper classes under EllaTec.Codes.Model.Mod:
- Wrappers such as `GetQQKFContentInfo`, `ZENNETECTagging`, `Check360TGInfo` and `StartDownHistory2` are being dropped.
- Some references are being fully qualified, for example `EllaTec.Codes.Common.SwtBusiness.PublicData.NoViewLocation` and `System.Type.GetTypeFromHandle`.

I should keep this file consistent with that direction and not touch the property getters beside these wrappers. Those getters, such as `GetIsGetNumber`, `GetNeedToCc`, `GetSwtRobotSettings` and `GetIsLeavingPhone`, cast to concrete model types and stay as they are.

The main edge cases are in the delay semantics. `Task.Delay` throws `ArgumentOutOfRangeException` for negative values other than -1, which means an infinite delay. A token that is already cancelled gives back a task in the cancelled state rather than one that waits. I need to check whether `TaskExtend.Delay` behaved differently, for example by clamping negatives or ignoring the token. If it did, call sites that relied on that need a look. Otherwise a caller that passes a computed, possibly negative, interval could start throwing where it used to carry on.

Tests should pin down three things:
- `Delay` returns an object that is a `Task` and completes after roughly the requested time.
- `DelayWithCancellation` with a token that is already cancelled returns a task that is cancelled.
- Cancelling the token partway through moves the task to the cancelled state instead of letting it run to completion.

Beyond that, the solution should build with no remaining references to the removed wrappers or to `TaskExtend`.